A number of test files have statements that run far past the line length the rest of the codebase keeps to. Examples are long inline sample strings of tool output, tuple assertions, chained registry setups, and property initializers on fakes. These lines are hard to read in review and in side-by-side diffs, and they will probably trip any line-length check the project enforces. The lines should be wrapped at sensible points so every test stays within the limit. No test may change what it feeds in or what it asserts, and each should still pass exactly as before.

The Linux hardware parser tests currently put whole samples on single lines. The lspci sample is one very long string with quoted device names. The ParseDmidecodeMemory input packs a full memory device record into one literal. The lscpu tuple assertion puts expected and actual values side by side, and the ParseMemInfo assertion holds its input on the same line. The lsblk JSON raw string has a nested children array for the LUKS partition that runs on, and the BatteryFromValues null check builds its dictionary inline. The Windows rule, parser and removal tests have the same problem. There it shows in chained MemoryRegistry.Set calls, an UndoRules.Capture call with three registry references, a schtasks CSV header and rows, and the FileProbe and RemovalLocations initializers on the fake environment.

The fix is layout only. For C# expressions I break after an argument comma, before a chained call or before an expression-body arrow, and indent the continuation one level. The compiler does not care about whitespace there, so the meaning cannot change. String literals need more care. Each literal is split into two or more adjacent pieces joined with plus signs. I cut at a point where the characters on either side of the split stay exactly as they were. For the lspci line I end the first piece with the space that comes before the revision flag, so the column separator is kept. For the dmidecode record I split after a newline escape. For the CSV I split after a comma that separates fields, never inside a quoted field. Constant concatenation folds at compile time, so the const string in the scheduled task test is still a constant.

I am not moving these samples into fixture files or helper builders, though the length of the inputs might suggest it. That would change how each test reads its input. It would spread one test over several files and make the change harder to check. Keeping everything inline also keeps the data next to what is asserted about it, and that is the main value of these tests.

The JSON raw string for lsblk is one edge case. I can put a line break inside the children array because JSON ignores whitespace between tokens, and the parser reads it as JSON. I do not touch the content of any value, and I keep the closing raw-string delimiter where it is. Escape sequences are another risk: a split must not fall between a backslash and the character it escapes. The same care applies to the Windows paths in verbatim strings. Those I leave whole, and I only break between arguments or before chained calls.

Beyond these files, other test files probably have similar long lines and still need a look, so that the limit holds everywhere rather than in a few places. Production code may have them too. Whatever line-length setting the project enforces, probably through an editor config or analyzer, I should confirm it is the one I am wrapping to, so I don't guess a number.

No new test is needed, because the existing assertions are what prove the change. Every test in these files has to pass unchanged, with the same counts, tuples and single-element checks. The lspci case still gives two devices with the first marked as a GPU. The dmidecode case still reports two slots and one DDR4 module. The lsblk tree still resolves the encrypted root mount, and the scheduled task parser still reads two rows and finds the one logon task. If any split alters a string, one of these assertions will fail.